The IMail backup provider's mailbox-reading code is hard to follow because its names say the wrong thing. The domain's registry key is called "IMail". The value read from its Flags entry is called "ClusterVersion". The number taken from bytes 4..7 of each .uid record is called "MsgId", and a comment has to explain that it is really the message's offset in the .mbx file. There is also a leftover unused variable, and some length comparisons carry casts that add nothing. Please clean this up so the code reads accurately, without changing what the backup does.

DoBackupMessages opens the domain's registry key, reads its "Flags" value through ReadFlagValue, and chooses where the user directory comes from. A value of exactly 32 looks the user up over ODBC and uses the user's DomainDir. Any other value falls back to the registry TopDir path. The mailbox loop then walks the .uid index in fixed-size records. For each record it takes the index position from bytes 0..3, an int from bytes 4..7, and the UID from bytes 8..11. A message's size is the next record's value at 4..7 minus the current one, and the last message runs to the end of the .mbx file. It seeks the mailbox to that position and reads the message.

None of this is broken. The names are the problem. The registry key handle is called IMail, the same as the namespace segment, which tells a reader nothing about what it points to. ClusterVersion implies a version number, but it is the domain's Flags value. MsgId is used as a file position and as the base of a size subtraction, and only the comment says so. I will rename these to DomainKey, DomainFlags and MsgOffset, including ReadFlagValue's parameter. Once the name says "offset", the comment about the variable's name no longer needs its second half, so I will trim it.

NextMsgPos is declared but never used, so it can go; the compiler will confirm nothing refers to it. The `(int)MessageHeader.Length` casts are redundant because an array's Length is already an int, so comparing ReadLen to it directly is the same test. The MDaemon provider has the same pattern in its .mrk read loop with `rec.Length`, and I will drop the cast there too for consistency. The `(int)MailboxFile.Length` cast is different. Stream.Length is a long and the result feeds an int size, so that cast stays.

I am deliberately not touching the logic in this pass. The flag check stays an equality test against 32. The record field offsets stay where they are. The zero-or-negative size branch still logs and skips the message. Whether the Flags check is really meant as an equality test or a bit test is a separate question. It still needs a look against how that value is written, and mixing it into a rename would hide a behaviour change inside a cleanup.

The main risk is a missed occurrence. MsgId also appears in the Logger.Debug call for invalid lengths and in the MailboxFile.Position assignment, and both must move to MsgOffset. The catch block and anything after it should be checked for stray uses of the old names. I should also check that no other file reaches into these locals, though as method locals they probably cannot.

Tests should pin down that behaviour is identical. With a small .uid/.mbx pair, each message should be read from the right offset with the next-offset-minus-current size. The last message should extend to the end of the .mbx file. A repeated offset giving a size of zero should be logged and skipped, not written. On the directory side, a Flags value of 32 should take the ODBC path and any other value the TopDir path.